The status string that the example builds after stepping the engine walks the enemy query more than once. It builds the list of enemy positions, sorts it by distance to the player, and does this again for the count and again for the nearest position. This is wasted work, and in principle the count and the nearest could come from different passes over the objects. The status line should be built from a single evaluation of the enemy set.

Right now `enemies` is a deferred LINQ chain. It filters `Engine.objects` by the "Enemy" tag, projects to `transform.position`, and orders by `Vector3.Distance` to `at`. The interpolated string then calls `enemies.Count()` and `enemies.FirstOrDefault()`, so the whole filter, project and sort runs twice. The engine isn't stepped between those two calls, so the result should match today. Still, the sort is repeated for nothing, and the reported count and nearest position aren't tied to one snapshot.

I'll materialize the query once with `ToList()` and use the `Count` property in place of the `Count()` extension. `FirstOrDefault()` on the list still returns the closest position, or the default `Vector3` when no enemies exist, which keeps the empty case the same as now. I could compute the count and nearest separately, for example with a `MinBy`-style pass, but that adds more than this needs. The rest of the string stays as it is. A test should check that the enemy count and the nearest enemy position in the output are unchanged, both with several enemies and with none.